This dialog no longer compiles cleanly. The bare names ManagerPool and Path do not resolve to the intended types: either they have become ambiguous, or something closer in scope now shadows them. The dialog has to build again and keep loading, saving and naming attached documents exactly as before.

Today the dialog opens a ManagerPool on the given laufwerk in two places. One is loading related data for an existing record. The other is the direct-save branch. When a file is attached, it also names the temporary document with Path.GetFileName(file) unless a scan supplies a name. These unqualified names now probably collide with other types visible from the DrariRia.Design namespace. A sibling file has the same kind of problem with Security.AuthContext, and there the fix is to write Vallalia.Security in full.

I'll qualify the references right where they are used: Vallalia.ManagerPool and System.IO.Path. That matches how the other file handles it. Adding using aliases would be the other option, but they could clash again with whatever brought in the conflicting names. Behaviour must not change: the Id 0 path, the saveDirect branch and the name fallback all stay the same. The remaining bare references in this file and across the project still need a look. A build, plus a check that an attached file's TemporaryDocumentName is still just the file name without its folder, covers it.